Three things are wrong in this field-test/DMP screen. On restart, the chart comes up bound to the previous run's data instead of the new run's. The DMP grid row logged for the previous reading shows the current average displacement rather than that reading's own. The reference-coil error alarm never sounds, however long the error lasts. Each should behave correctly so restarted runs, logged rows and alarms can be trusted.

In the restart path, the code clears both grids and then calls InitializeChart(MyRounding.Axis). Only after that does it replace Data and dataTemp with fresh ObservableCollection instances. The chart setup probably binds series to whatever Data holds at that moment, so it keeps the old collection, and the new readings never appear. I'll move the call below the two assignments and just before StartTimer. That seems better than clearing the old collection in place, because other code may still hold references to it.

When the grid adds the line for the old reading, it mixes MyMod.OldD1–OldD3, OldTimeStamp and OldPressureReading with the live MyMod.DAvg. That column should be MyMod.OldDAvg. The alarm bug is in the reference-coil block: RefCoilErrTimer++ only runs inside if (RefCoilErrTimer > 60). The counter can only reach that value by incrementing, so the branch never fires and the ToneGenerator is never built. The increment belongs before the check, so that each pass counts up and the tone sounds once the count is past 60. I should check where RefCoilErrTimer is reset, so it restarts when the error clears.

The sibling screen has the same DAvg and counter mistakes and is getting the same fixes. Tests should pin down three things: chart points after a restart come only from the new readings, DMP rows carry each reading's own average, and the tone starts after a sustained reference-coil error.